The phase movement listing under the network tab items is out of step with the domain model. Vehicle and pedestrian movements now expose their origin leg under the same name used elsewhere, and movement classes carry their identifier under a renamed property. This listing still uses the old member names, so it no longer lines up with the model. The report should behave exactly as before: movements grouped by origin orientation, vehicle rows ordered by destination then class, and each vehicle row labelled with its class's display name.

This code builds a per-orientation section of a phase report. For each origin it filters CurrentVersionPhaseMovementVehicles by the orientation of the movement's origin leg, orders by LocalDestinationForSorting and then MC_class, and filters CurrentVersionPhaseMovementPeds to those whose origin leg matches and where Starts and Terminates are both false, ordered by Display_id. Later it finds each vehicle row's class in sequence.Site.IncludedMovementClasses by matching the class ID against phaseMovVeh.MC_class. It reaches the origin leg through Leg_origin and the class ID through MC_ID. Across the model those names are being replaced: other report code moves from OD.OriginLeg and Movement_ped.Leg to OriginLeg, so the consistent fix here is to use OriginLeg on MovementVehOD and MovementPed and MCID on Movement_class.

I keep this to renames and leave all behaviour alone. The orientation comparison stays a cast to double. The sort by destination and then class, which the blank-name logic relies on, stays. The pedestrian Starts/Terminates filter stays. I change only the property name inside the FirstOrDefault lookup. It still dereferences classN without a null check, as before, so a class missing from IncludedMovementClasses would fail just as it does now.

Other views are being updated the same way, and any remaining use of Leg_origin or MC_ID probably still needs a look so that the build stays clean. A report test should check that the same movements appear under the same orientations in the same order, pedestrian rows included, and that each vehicle row shows the expected class LongName_ForDisplay.